Two things go wrong in the designer example. First, while a paragraph field is being edited in place, pressing Ctrl+N to insert an expression opens the expression dialog. When that dialog takes the focus, the paragraph's in-place editor closes, and the inserted expression never reaches the paragraph. Second, after a change such as a font style on another field, an undo appears to lose the subreport on the subreport field, so "Go to subreport" no longer works. The inserted expression should end up in the paragraph, and an undo should leave the subreport attached.

With a paragraph open in the in-place editor, Ctrl+N calls through IScriptEditorService into our ScriptEditor, which shows a modal form. The modal form steals focus, and the designer treats the lost focus as the end of editing. By the time the dialog returns with "UnitPrice*2", there is no open editor to put it into. The designer raises ParagraphEditorLostFocus with a cancellable argument. I can keep the editor open exactly while our dialog shows, so I would rather do that than move the dialog out of the key path or reopen the editor afterward. To do it, ScriptEditor gets an IsOpen flag, set around ShowDialog. The form hands the instance to the services collection as a local and cancels the lost-focus event when IsOpen is true. Every other focus loss still ends editing as before.

The test opens the editor on "Description" with F2 and answers the next dialog by filling its single TextBox and clicking its single Button. It drives Ctrl+N through Control.OnKeyDown on ActiveInplaceEditor via reflection, ends editing, and checks that the concatenated ParagraphText contents contain the expression. It has to pin down that the text lands in the paragraph itself, not just that the dialog ran.

The subreport problem probably lies in how an undo snapshot is restored: the SubreportField's Subreport reference may not be rebuilt from its name. That fix is in code I still need to look into. The test makes PageNo bold, undoes with Ctrl+Z, and asserts that Suppliers still has a subreport named "Suppliers". It also checks that the second context action reports "Go to subreport Suppliers" in the status bar, so the link is live and not just the name.